When card tokenization in the PayU subscription page fails because of an SSL/TLS connection error, the user gets no clear tokenization error. Also, when collection fails, the method still reports success. A failed tokenization or collection should surface as a failure, with a meaningful message.

Right now the method calls collect(tk) and then tokenizeCard(tk). If tokenizeCard returns false, it throws "Ocurrió un problema al tokenizar la trajeta". But if tokenizeCard itself throws, for example an SSL/TLS handshake failure against the gateway, the raw transport exception propagates with no context. And when collect returns false, the code falls through to return true, so the caller sees success even though nothing was tokenized. That final return is plainly wrong and should become false.

For the exception, I'll wrap only the tokenizeCard call. When the message contains "SSL/TLS", I rethrow the same tokenization message with the original as inner exception so the detail is kept. Anything else is rethrown unchanged. I'd rather not catch every exception and rewrap it, since unrelated errors keep their own type and stack.

Matching on message text is brittle, and it probably depends on the runtime's language. The outer catch (Exception) still handles whatever escapes, and its behaviour still needs a look. Tests should pin down three things: a collect failure yields false, an SSL/TLS exception produces the tokenization message with an inner exception, and other exceptions pass through unchanged.